Several scenes build the same menu screens by hand, and the copies have drifted apart. Each list screen (profiles, level selection and the like) repeats the same setup steps. The pause menu in the world has its own trimmed copy of the settings screens, and its settings page is laid out differently from the main menu's. The world and the quiz each define their own restart and exit confirmations, with different object names and button labels. These screens should be defined once and shared, so that every scene gets the same layout and wiring. Only the titles should differ between scenes.

Today the Menus class offers building blocks: Screen, Content, Button, Back, First, SettingToggle, Setting, and a Scroll helper that only adds the ScrollRect, the viewport and ScrollToSelection to a screen that already exists. Every scene puts these together itself. ProfileScene builds the profile list by creating a screen, then a content object, then a back button inside that content, then the ControllerSelectProfile with _buttonPrefab and _contentPanel, and only then calls Scroll. MainScene probably repeats that sequence for level selection. WorldScene has a private Settings method for its pause menu. Both WorldScene and QuizScene build restart and exit confirmation screens inline.

The copies have drifted because nothing ties them together. In the world's settings, the buttons, the SidekickHelp toggle and the id texts hang directly off the screen, and ControllerSettings gets the screen itself as _contentPanel. There is no separate content child. The world labels its confirmation buttons "Yes, restart" and "Yes, to the main menu" and names the screens RestartMenu and ExitMenu. The quiz uses plain "Yes" and names its screens RestartConfirmation and ExitConfirmation. None of these differences looks intended. Each scene was simply written on its own.

I want to move each recurring screen into Menus as one complete builder. For lists, I plan to replace Scroll with a generic List<T> that takes the menu, the screen name, the MenuType, the title, the content name and the button prefab. It will build the whole screen, with the back button as the content's last child, then add T with _buttonPrefab and _contentPanel, and then set up the scroll view. Making it generic over the controller type works because the list controllers probably share those two field names. I still need to check that for each one. I could keep Scroll and let callers do the first steps themselves, but the order of those steps matters: the back button has to be the last child before the controller fills the list. So that order belongs in one place. Settings(menu) becomes a public builder for the settings, graphics, audio, language and reset screens. Confirmations(menu, restart, exit) takes only the two question texts.

Some details shift as a result. The shared settings screen uses a SettingsContent child as the content panel. It also gains the TermsAccepted toggle at the Global level, so the pause menu will show it too. I need to confirm that is acceptable there. The list's back button gets a null name instead of ProfilesBack, so whatever Back does with a null name decides what it is called. The quiz's confirmation screens are renamed to RestartMenu and ExitMenu. The quiz scene already finds children by name, as with QuizStatisticsMenu, so I need to check that nothing looks up the old names. The world's yes buttons become a plain "Yes".

Other changes follow from this. The callers in ProfileScene, MainScene, WorldScene and QuizScene switch to the new helpers. WorldScene drops its private Settings and its SydaNex.Settings using. Any remaining callers of Scroll need to be moved over. If the main menu also builds settings screens by hand, it should call the shared Settings as well.

A test should build each scene and check the resulting hierarchy. Every list screen should have a ScrollRect whose m_Content is the list and whose m_Viewport is the viewport. The back button should be the content's last child, and the controller should reference the prefab and the content. On the settings screen, the controller's _contentPanel should be SettingsContent, and the graphics, audio, language and reset buttons should be wired. In both pause menus, the confirmation controllers should point at their yes buttons, and the no button should be the first selection.